Every time a sound plays, a new AudioSource component is added to the root object. Non-looping sounds that have finished, or sources that were destroyed, stay attached and tracked indefinitely. Over a long session these pile up. Finished one-shot sounds should be cleaned up automatically so the number of components and tracked entries stays bounded.

PlaySound adds a fresh AudioSource to root and registers it under an id in mSounds. The only removal path I know of is RemoveSound, which callers probably invoke only for sounds they explicitly stop. One-shot effects that simply finish therefore stay attached, and applyVolume keeps iterating over them. I want a sweep that runs at the start of PlaySound: collect the ids whose source is null or is non-looping and no longer playing, then call RemoveSound on each. I reuse RemoveSound so component destruction and dictionary removal stay in one place. Ids are collected first because the dictionary can't be modified while it is being enumerated.

Doing this lazily inside PlaySound avoids a per-frame Update and needs no coroutine. Looping sounds are swept only when their source is null, because they stay active until stopped. A paused non-looping source also reports isPlaying as false, so it would be removed. I still need to check whether anything pauses sources. I also need to confirm that RemoveSound copes with a null entry. A test should play a short clip, let it end, play another, and check that the first id is gone while a looping sound stays.